The shop view test only checks what the UI labels show after the shop opens. It never checks that the goods the server sent were actually stored in the shop's data model. A wrong or missing model could go unnoticed whenever the labels still happen to render. The test should also confirm the stored goods list.

Today the test opens the shop through UIGuideConst.openByUIGuideID(UI_SHOP). It waits until the row's price label is non-empty, then asserts the price text "25", the name "item_1001" and that the task marker is hidden. All of that is view-level. Nothing confirms that ShopMode parsed and kept the goods it received. The sibling tests for red packet rooms, souls, silk road and the resource modes are picking up the same kind of model check.

I'll follow their pattern. Once the price label is filled, I'll get the ShopMode instance through Reach.Instance and read its "Infos" member with Reach.Get. I'll cast that to a List of PNpcShopGoods and assert that the first entry's id is 3. That id should match what the served world data contains, which still needs a look. Reading the model after the frame wait avoids racing the reply. The existing label assertions stay, so the test pins down both the stored data and its rendering.